The history listing opened with "Z000000002" is checked only for deleted 受注 (order) history today. The test seeds one order, records its history and then deletes it. Nothing confirms that estimate (見積) history written through insert_r_mitsumori also appears in the listing with the right document type name and number. The test should cover estimates too, so that a change which drops or mislabels them is caught.

Right now the seeding step in this test runs a chain of SQL statements in a single Psql call. It writes a chohyo issuance record and its breakdown, then inserts order 9100 into dat_d_juchu. It calls insert_r_juchu and then delete_r_juchu, and finally deletes the order row. The screen opened with "Z000000002" is then asserted to have a row whose denpyoshuruimei is "受注", whose denpyono is 9100 and whose sakujo is "削除". That is the only check, so the estimate path is never exercised.

I can extend the same seed string rather than write a new test. I end the last delete with a semicolon, insert estimate 9100 into dat_d_mitsumori with the same tokuisakicd 'PK1', tantoshaid 'admin' and bushocd '001', and call insert_r_mitsumori(9100, 'admin'). Reusing 9100 is fine because the two types are told apart by denpyoshuruimei. Putting both kinds in one listing also shows they sit side by side. I don't delete the estimate, so the new assertion checks only the type name "見積" and number 9100, not sakujo. I probably shouldn't assume what a live row shows in that column.

Show(frm, grid) is called once and the DataTable is kept in a local, so both Assert.Contains calls check the same result without reloading the grid. 'PK1' must already exist as a customer for the estimate insert, as it does for the order. Whether the estimate row also needs any extra master data is worth a quick look if the insert fails.